The GUI panel feature code is full of explicit casts that add nothing, such as casting arguments to object, ints to float and components to UnityEngine.Object. They make the code harder to read. The panels should lose this clutter and behave exactly as before.

In PanelFeatureHeroClassAffectingOdds, Refresh passes this.target to FailAndHide with an explicit (object) cast. When it computes the panel height, it also casts minimumHeight to float before Mathf.Max. Both casts are redundant. FailAndHide takes a format plus params, so the argument converts implicitly. Mathf.Max(float, float) accepts an int through implicit widening, assuming minimumHeight is an int. The same noise appears in sibling panels: AgePrimitive casts before .AgeTransform, (float) around Mathf.RoundToInt, and UnityEngine.Object casts on null checks and texture comparisons. I'm stripping them file by file so the style is consistent.

The risk is a silent change in overload choice. Dropping a UnityEngine.Object cast on a comparison could route it through a different == operator. I still need to check that the component and texture types derive from UnityEngine.Object so its overloaded equality still applies. The error message text and the height result here should stay identical. A layout check on minimumHeight clamping is enough to confirm nothing shifted.